The crosshair currently locks onto the farthest target inside its trigger volume, not the closest. Aiming should pick the nearest valid target, which is what players expect. The comments around the target list and the accessor should describe the behaviour correctly.

When a targetable rigidbody enters the trigger, CrosshairTrigger adds its transform to items and sorts the list with DistanceComparer built from the trigger's position. The existing comment says that comparer sorts nearest first, so items[0] is the closest. GetTarget, however, returns items[items.Count - 1], which is the farthest entry. The fix is to return items[0]. I could flip the comparer or reverse the list instead, but the comparer's order is already documented as nearest-first, and other code probably relies on it. Indexing from the front is the smallest change.

The empty case keeps returning null. With one item, the first and last entries are the same, so nothing changes there. The sort runs only when an item is added, so the order can go stale as things move. That is a separate issue. I will tighten both comments. A test should place two targetables at different distances and assert that GetTarget returns the nearer one, and that it returns null when the list is empty.